Updating a form's JSON elements, or deleting a form, gives the caller no way to tell whether it worked. Both calls return nothing, so a missing form id fails silently. Callers need to get a success or failure result back from these two operations.

Right now the JSON-elements overload of Update calls base.UpdateProperty, then base.Save, and returns void. Delete forwards to base.Delete and also returns void. Whatever status the base methods produce is thrown away. I'll return OperationStatus from both, and the interface signatures have to change to match. For Delete that just means returning base.Delete's result. For Update it's less obvious. UpdateProperty has already saved, so the extra Save usually finds nothing to write and reports false. Returning Save's result would therefore report failure on a good update. Instead I'll return UpdateProperty's status and keep ignoring Save's. I'll update the comment so it says so.

The tests should check the updated JSON round-trips. They should also check that Update on an id that doesn't exist reports Status false. For Delete, the first delete should report true and leave zero rows, and a second delete of the same id should report false.